Several names in the app are misleading or misspelled. In ValidaCampos a local is called `List`, which shadows the type name, and an unused boolean holds the validation result. Elsewhere there are `AbrirArtigoss`, `CarredaDados`, a lambda parameter named `DataObjectMethodType`, and `HttpClient` instances called `handler`/`handle`. These should be renamed clearly, with no change in behaviour, so the code is easier to read.

In ValidaCampos the validation results go into a local named `List`. That reads like the generic type, and `new List<ValidationResult>()` sits right beside it. The loop variable `User` is really a ValidationResult, not a user. `ValidarUser` captures the return value of Validator.TryValidateObject but is never read, because the method decides by checking the error count. I'm renaming to `erros` and `erro` and dropping the unused boolean. I'm keeping the count check rather than switching to the boolean, since the loop needs the list anyway. The message built and the path that returns false with the alert still showing stay exactly as they are.

The same cleanup covers other files. I'm fixing the typos `AbrirArtigoss` and `CarredaDados` at both the declaration and the call site. The ItemTapped lambda's first parameter becomes `sender`, and `handler`/`handle` become `client`, which is what an HttpClient is. I'm still checking for any other references to the old names. These are pure renames, so a test only needs to confirm the project builds and that validation messages stay the same.